The JSON formatters in TormeRo.Core.Model.Json.Formatter each read an object property by property. Each one keeps a single local that holds the value just read before it is cast and assigned, but that local has a different name in every formatter: task, hackUtil, _retVal, validationResult. Several of these names mislead. "task" suggests an async Task, "_retVal" sits right next to the real retVal, and "validationResult" implies validation that never happens. I want one clear, consistent name for this local across all the formatters, with no change in behaviour, so the readers are easier to follow and compare.

Each formatter's read method works the same way. It declares one object local before the read loop. Then for each recognised property name it advances the reader with r.Read() and calls context.JsonContext.ReadElementUtil with the target type and a child JsonSerializationContext. It stores the result in that local and assigns it, cast to the property's type, only when it is non-null. The comments already describe the local as a slot shared by every case and overwritten before it is tested. So the logic is fine. The problem is only what the slot is called.

The names get in the way when reading the code. In the identifier formatter the slot is called task, so `(Guid?)task` reads as if something asynchronous were being unwrapped. In the code system formatter it is _retVal, right beside retVal, the object being built. Lines like `retVal.Name = (string)_retVal` are easy to misread or mistype, and a one-character slip would assign the wrong thing. One formatter calls it validationResult, which suggests a check that never runs. Another calls it hackUtil, and that name says nothing about what the local holds. Because the formatters share a shape, a reader who compares them also has to translate each name back to the same idea.

I'm choosing one neutral name, tValue, and using it everywhere. An alternative would be to drop the shared slot and declare a fresh local in each case. That is a larger change that touches every case's scope, and the existing comments about the shared slot would need rewriting. Keeping the single declaration and renaming it in place changes nothing about control flow. The comments that explain why sharing is harmless also stay accurate. I'll leave the surrounding code as it is: the depth handling, the null-skipping rule, the casts, the mixed brace styles and the `typeof (string)` spacing.

The main risk in a rename like this is a clash or a missed spot. Before I rename, I need to confirm that no method already has a local, parameter or field named tValue that the new name would shadow or collide with. I also have to be careful to rename only the slot. In the code system formatter, retVal must stay exactly as it is, and only _retVal becomes tValue. Every occurrence in every case has to change together, or the build breaks. That is actually helpful, because the compiler will flag any place I miss. Other formatters that change with this probably have their own one-off names for the same slot, and each of them still needs a look so the naming ends up uniform.

Nothing outside these methods should be affected. The locals are private to each method, so no public surface, serialized shape or property name changes. The string keys passed to JsonSerializationContext, such as "assigningApplication", "name" and "valueType", are untouched, so anything that depends on those names in the child context behaves as before.

For tests, no new behaviour needs to be pinned down. The existing deserialization tests should pass unchanged. It is worth making sure there is at least one round trip per affected formatter that covers three things: a property with a value, a property given as explicit JSON null, which must leave the default in place, and a nested object, which must not end the read early. Those cases cover the paths the slot takes part in, and they would catch a mistyped rename that assigns the wrong variable.